This latch setup item creates its two channel requirements with KeyValidation and FixedRequirements values that differ from those the other setup items now use, and that probably no longer match the enum definitions. The requirements should use the shared values, keeping an error when no key is set.

The constructor creates s_inputRequirement as a Channels.ChannelRequirement and s_latchedInputRequirement as a LatchedChannelRequirement. Both get KeyValidation.NonEmpty and FixedRequirements.OneRightChannel. Both start with empty keys, which Deserialize or the Input change handler fill in later. The related items (Alarm, Sensors, ShiftLights, Buttons, Streams and the other latch class) are moving to a small common set of values: KeyValidation.None or ErrorWhenNoKey, and FixedRequirements.None or RequiredOnSystem. These two requirements are probably left using names that no longer fit that set.

NonEmpty most closely means "an empty key is an error", so I map it to ErrorWhenNoKey, the same choice as the alarm display channel. What OneRightChannel meant is unclear. I use FixedRequirements.None rather than RequiredOnSystem. The other latch class uses RequiredOnSystem for its input, so that difference still needs a look. The one-second default averaging time stays as it is.

A test should build a new item and check that both requirements report ErrorWhenNoKey and None. It should also check that validating with the initial empty key raises an error, and that the error clears once the key is set.